The field checks are typed through generic parameters for the record's field names and error numbers. This makes every check class and every cross-record reference verbose, and it ties checks to one record type. The wanted outcome is one non-generic check hierarchy, with plain fields and records used throughout, so checks can be written and combined without type arguments.

Today PruefungKennzeichenAdditionspflege extends AbstractFeldPruefung parameterised with FeldNameDBME and FehlerNummerDBME. It takes a Feld<FeldNameDBME> and a Baustein<FeldNameDSME>, and it keeps a Feld<FeldNameDSME> for the feldDSMEPersgr value that its extra rule depends on. The generics add nothing at runtime. The class only reads field values and reports errors, and the type parameters just make it spell out which record each field belongs to. Since the base classes (AbstractFeldPruefung, Feld, Baustein, FeldPruefungErgebnis) are becoming non-generic, this class has to follow.

I drop the type arguments from the base class, the field and the constructor signature, and leave the logic as it is. MELD_177, ZULAESSIGE_WERTE and the null check on bausteinDSME stay unchanged. The sibling checks get the same treatment: PruefungZahlTage, PruefungReserve, PruefungWaehrungsKennzeichen, the DSME checks and AbstractPruefungSchalterleisteFeld. Anywhere that constructs these checks probably still passes typed instances, so those call sites need a look. Existing tests for the allowed digits and the feldDSMEPersgr dependency should keep passing unchanged, including the case where bausteinDSME is null.